When the package list has no entry starting with the expected ICP prefix, the selected package index falls back to the first entry, but the local package id keeps the not-found value. Any later use of that id in the same flow then works from a negative index. The id should match the index actually selected.

This code picks a prefix: "ICP" for most devices, and "ICP(e-CON12C)" when IsSelectEWriterPro2 is set or the device type is one of the gang writer or eLinkPro2 variants. It then looks up the package with Syvadex.Util.Tool.IndexOf. If the lookup finds nothing, PackageSelectIndex is clamped to 0, but pkgId keeps the raw result, which is probably -1. The cause is that the fallback is written only to the property and never to the local. So pkgId and PackageSelectIndex disagree right before PackageSelectChanged runs, and any code later in this method that reads pkgId will see the not-found value.

The smallest fix is to store the clamped value in pkgId as well and then assign that value to PackageSelectIndex, so the two always match. I want to check whether anything after this block, or PackageSelectChanged itself, reads pkgId, because that is where the mismatch would show. If the package list is empty, index 0 is still not valid, and that case is not handled here either way. A test should use a device whose package list has no matching prefix and check that both pkgId and PackageSelectIndex end up as 0.